The call sites that fly collected credit and multiplier values into the tumble win holder pass named arguments that no longer match the fly helper's parameter names, so the component does not compile. The same mismatch appears in several related game components. These calls need to build against the current API again, with the flights, values, scenes, text fields and states left as they are.

Each of the two collect paths calls _flyActionProvider.CollectFromIconToMachineHolder. One sends a credit value to globalCreditPos and the other a multiplier value to targetPos. Both pass `audio`, `scene`, `text` and `stateText` as named arguments. The helper's parameters are now `isMultiplier`, `featureSceneName`, `textField` and `featureFlyState`, so the old names do not resolve. The boolean that was passed as `audio` is really the multiplier flag: the credit path passes false and the multiplier path passes true. That matches what each path collects, so the values themselves are right.

I will keep named arguments and only change the names, passing the same values: false/true, _sceneName, "icon_txt" and $"text_{group.SymbolId}". Switching to positional arguments would also compile, but the named form keeps the meaning of the bare booleans readable. Nothing else in these lambdas changes. The mid-sequence that bumps _tumbleWin.Value or _tumbleWin.Mult and plays "collect_toTumble" stays as it is. Other components need the same kind of alignment, for example the multiplier holders' booleans, the drawOrder and keepLastFrame names, and dropped arguments and usings. A test should confirm that credits still add to Value and multipliers still add to Mult, and that the multiplier flag is true only on the multiplier path.